Two problems appear when statistics are generated. First, the source-data files written per pool (for example the BHL file) contain grays taken from the wrong pool, so the values do not match those written by the normal source-data output. Second, after a run with fewer pins, a later run with more pins reuses the old statistics files, whose rows lack columns for the extra pins. Each file should hold its own pool's grays. Statistics should start again whenever the existing files cannot hold every pin.

In the statistics branch that writes one source-data file per entry of AHL_BHL, I split hl into polarity = hl % 2 and high_low = hl / 2. I then read mGraySW[i, polarity, high_low]. outputSourceData indexes the same array as [i, high_low, polarity], so the two indices are swapped here. For hl = 1, the BHL file gets the [i, 1, 0] grays instead of [i, 0, 1]. The fix is to swap the indices to match outputSourceData. The split of hl stays as it is. A short comment will tie this to outputSourceData so the two do not drift apart again.

checkCreateStatisticsFile returns the stored round whenever the counter's first line parses as an int, and in that case it keeps every existing statistics file. Nothing checks that those files were made with the current pin count. After going from 2 pins to 3, the rows have too few columns for the new pin. I will keep the counter check and add a second condition: the first line of the first statistics file (EXT_ABPN[0] + EXT_MMAA[0]) must split on spaces into at least mPinSW.Length fields. If it does not, the existing reset path refills every file and sets the count back to 0. I check only one file because every file is created together. Allowing more columns than needed, rather than requiring an exact match, keeps files from a larger pin count in use. I still need to look at whether that file can be missing or empty while the counter parses, because File.ReadLines and First() would throw in that case.

A test should run with 2 pins and check that the first BHL value equals gray[0, 0, 1] + pins[0]. It should then switch to 3 pins, run again, and check that the counter reads 1 and that the BHL-MAX rows have three columns.